The RMI stub methods binary and ceil pass the remote method objects under opaque names (xge, xgf) that say nothing about which method they refer to. Across the stub classes, these references should carry readable names, so that the pairing of each reflected method with its hash and argument list can be checked by reading the code.

In this stub, the useNewInvoke branch of binary calls ref.invoke with the field xge, a boxed argument array of d, i1, mt, i2 and i3, and the hash -6820719723619735707L. The ceil branch passes xgf, a null argument array and -6934737681968615054L. Nothing about xge or xgf shows that each must stay paired with its own hash, so it is easy to swap them unnoticed. The other stub classes have the same problem under different opaque names. I am renaming the references in all of them to one descriptive scheme, method_binary_2 and method_ceil_1, rather than inventing a separate name per class. That keeps the stubs consistent.

Only the names change. The arguments, hashes, casts to Data, and the legacy operation indices 23 and 24 stay the same. The static field declarations and wherever they are initialized also have to be renamed, and every other reference needs to be updated, or the build breaks. Comments that mention the old names, such as the one pairing zfy with its hash in another stub, should be updated too. A test should check that binary and ceil, on the new-invoke path, still resolve to the correct reflected methods, so that each hash still travels with its matching Method.